The generated protobuf serializer no longer matches the data model. The AdsUnitType enum now has the members Unknow, RVStaff, RVTraining, RVEnergy, RVHardCurrency, RVSoftCurrency, RVWorldMap and RVPostMatch. The serializer still refers to the old member names, so the project does not compile. It needs to use the current names everywhere it reads or writes AdsUnitType. Each member must keep one fixed wire number from 0 to 7, in the order listed, so that saved data and network payloads still decode. Any other number should still be rejected.

Today this serializer handles AdsUnitType in several places. One reader opens the file, and AdsUnitSegmentation writes it as field 3. AdsUnitSkipTime writes it as field 1. A standalone Write and Read pair handles a bare enum value. Every path uses long if/else chains that pair a named member with a wire number from 0 to 7. The writers throw through ThrowEnumException on anything else, and the readers throw through source.ThrowEnumException. All of these chains name members such as COIN, BUTTON_REWARD and TIME_CREDIT. The enum in the data model no longer has those names, so none of the references resolve.

The cause is a rename in the model, not a change in the wire format. The other serializers I am aligning in the same pass confirm the target names. The switch-based AdsUnitType serializer maps 0 through 7 to Unknow, RVStaff, RVTraining, RVEnergy, RVHardCurrency, RVSoftCurrency, RVWorldMap and RVPostMatch. So that fixes both the names and their wire numbers. The EarningType and StaffInstance.Status serializers get the same kind of name alignment. I want every AdsUnitType chain here to use exactly those pairs. A mismatch between one writer and one reader would silently decode stored data to a different member.

I am keeping the explicit per-member chains. I am not collapsing them into a cast such as writing (int)value or reading with a cast back to the enum. The comment at the top of the reader says the chains define the pairing themselves, and that every branch must agree. The chains also give the current rejection behaviour: a value outside 0 to 7 throws instead of becoming an unnamed enum value. A cast would drop that check, and it would tie the wire format to whatever numbers the enum declares. So each rename happens in place, and the numbers and their order stay as they are.

Several edge cases depend on which member sits at wire 0. The member writers skip the field when the value equals the default member, which now becomes Unknow. On reading, an absent field leaves idField as the constructor set it, which is not necessarily Unknow. The comments that say this by name need to say Unknow instead of COIN, or they will mislead the next reader. The bare-enum Write is different: it always emits field 1, even for the default member, because a standalone value must be on the wire to be read back. Its summary comment needs the same name fix. The else branches that throw stay unchanged.

Beyond this file, I still need to look for other code that names the old AdsUnitType members. Gameplay code, configuration lookups and any string-based mapping of ad units would break the same way, or would silently miss a match. The other serializers listed above are being updated alongside this one. Anything that persists these values by name, not by number, would also need a look.

A test should round-trip every AdsUnitType member through each path: AdsUnitSegmentation, AdsUnitSkipTime and the bare enum Write and Read. It should assert the exact wire numbers 0 through 7 for Unknow through RVPostMatch. It should check that the member writers emit no field for Unknow, while the bare-enum writer still emits field 1 for it. It should check that a raw value of 8 throws on read. Ideally it should also decode a payload captured before the rename and confirm each stored number comes back as the member at that position.